This view's field dump calls the property writer under a different method name from the rest of the codebase. The shared property writer and its other callers are moving to one descriptive method name in place of short, unclear ones. This file should follow suit so that every caller uses the same name and the project builds against the writer as it will be. Output must not change: the same flags field, the same per-entry labels and values, and the same formatting flags.

WriteFields calls base.WriteFields first, then sends Flags6 to the PropertyWriter. If Entries is null it stops there. Otherwise it loops over every entry and writes six labelled values: ObjectId, PhysicalAddress, FileSystemObjectId, Padding, Type as a string, and Size. Each label is built from Framework.Messages pieces around the index. Every call uses writer.Write. The other callers I am updating, such as ObjectHeader's WriteFields and ModifiedBy.WritePrefixed, call writer.A. Both names are moving to Add, so this file needs the same rename or it will probably stop compiling.

The fix is a straight rename at each call site, keeping every argument as it is. I do not want to reshape the loop or pull the repeated label prefix into a local here. That would mix a behaviour-neutral rename with a refactor and make the label strings harder to compare with their current form. Two overloads are in use: a (string, long, bool) form for the numeric fields, all passing true, and a (string, string) form for Type.ToString(). I still need to check that PropertyWriter exposes both under Add and that they do exactly what the old ones did, especially what the trailing true controls.

A test should feed this view a small Entries array and confirm that the written properties match the current output: Flags6 first, then six labels per index in order, numeric values rendered with the same flag, and Type as text. It should also cover null Entries, where only the base fields and Flags6 appear.